When every line of a bill is moved to another table, the emptied source bill is deleted. Its basket discount is deleted with it instead of following the lines to the target bill, so the target loses that discount. Also, after any transfer the target bill gets a payment time even when it still has open lines and stays unpaid. The wanted outcome has two parts. A basket discount always ends up on the target, whether or not the source survives. The target gets a payment time only when the transfer actually closes it.

In the transfer routine, after the target's payments are confirmed, the code branches on `sourceRemainingCount`. When it is zero or below, it calls `DeleteSourceOrderAsync` at once, and that removes the source together with all its records. Only later does the routine run `targetDiscountUpdateCmd`, which probably re-points the source's discount rows in `siparis_detay_kapanis` to the target, matching `WHERE Siparis_UUID = @sourceId`. By then those rows are already gone, so the basket discount silently disappears. The fix is to move the discount rows first and delete the source afterwards. The recalculation branch for a source that still has lines can stay where it is, under `sourceRemainingCount > 0`. I still need to confirm that nothing between the old and new deletion points depends on the source row being absent.

The second problem is in how `UpdateOrderClosedStateAsync` is called. It receives `!HasOpenDetailsAsync(...)` as the closed flag but always gets `DateTime.Now` as the payment time, so a target that is still open gets stamped. I will compute the closed flag once, keep it in a local, and pass `DateTime.Now` only when the target is closed, otherwise null. I need to check that the helper's parameter accepts a null time and that it writes null rather than keeping an old value. The marker updates that tag TRANSFER rows with the source id already ran after the deletion before, so their order relative to it does not change.

A test should open a second bill with a single line and insert a basket-discount row (`INDIRIM_SEPETTEN_UYGULAMA`, quantity -2) on it. It should then transfer that one line to the existing target. After the transfer, the source bill must be gone, the discount row must sit on the target with quantity -2, and the still-open target's `Odeme_Zamani` must be null.